Winning level 20 and pressing OK on the win panel does not reach the thank-you scene: it loads a level 21 and saves that. After the automatic advance to the thank-you scene, a new game starts with leftover state from level 20. Both paths should end at the thank-you scene, with progress saved as 20, and a fresh, unplayed level 1 after it.

Two places leave a won level, and they disagree. The automatic advance in level1Control, once contadorWin reaches 2f, checks for level 20 and loads "thankyou", but on that path it skips limparLevel. So the static flags that say what was typed, hinted and won survive into the thank-you scene, and probably into a new game started from there. The winLevel OK button never checks for level 20. It always calls limparLevel, increments levelAtual, saves it and loads "level1", so after the last level it goes to a level 21.

I'll move both paths into one static method, avancarLevel. It calls limparLevel first, then loads "thankyou" when levelAtual is 20, leaving it unchanged, and otherwise increments, saves and loads "level1". Patching only winLevel would leave the cleanup gap open and keep two copies of the same logic. The test should check that OK at level 20 gives the thank-you scene with levelAtual saved as 20. It should also check that after the timed path, Menu, NewGame, Yes shows "LEVEL 01" with slots 5 to 9 and the win panel hidden, the win sound has played only once, and typing ROBOT still wins.